On the admin video category page, a category is deleted whenever its URL carries an id and any non-empty action value. Any request to that address deletes the category, even one that did not come from the admin's own listing. Also, when an admin replaces a category icon, the old file is removed using a path taken from the form, and nothing limits where that path can point. Deletion should only happen from the page's own delete links. Replacing an icon should only remove files inside the category icon folder. The other admin delete pages need the same treatment.

Today, when an `id` is on the query string, the page load stores it in `HiddenField1`. Then it checks only that `action` is present and non-empty before calling `delSourceClass(classid)`. The listing writes each delete link as `video_class.aspx?id=...&action=del`, once for top-level rows and again for child rows in the nested reader loop. Nothing ties the request to a link this page generated, so a crafted or stray URL removes a category just as well. In the update branch, the old icon path comes from `HiddenField2.Value`. It is appended to `Server.MapPath("~/")` and handed to `System_object.DeleteFile` with no limit on the final location.

For the first problem, I'll make the delete branch also require a `token` query value equal to `System_object.DeleteToken("video_class_deltoken")`. Both link builders will append that same value. I'd rather not turn deletion into a postback, even though the page already has server controls. That would mean reworking the listing, which is built as a raw HTML string. Appending a token keeps the markup approach and matches what I'm doing on the source class page (`source_class_deltoken`) and in doinfo (`doinfo_token`). Each page uses its own key, so a token from one page doesn't authorize deletes on another. I still need to check that `DeleteToken` gives a stable value for the same admin across the listing request and the later delete click. It is probably tied to the session. If it changes per call, every link will fail.

For the icon, I'll call `DeleteFileUnder` with `Server.MapPath("~/source/ico/")` as the allowed root and the same combined path as before. I'm assuming that helper normalizes the full path and refuses anything outside the root. That behavior is worth confirming. Doinfo gets the same call with its own roots (`~/public/`, `~/temp/files/`).

Edge cases. A request with `action` but no token, or a wrong token, skips deletion entirely. The page then probably falls through to the normal edit handling for that id, so nothing is deleted. Existing bookmarks or cached links without a token stop deleting, which is fine. An icon stored outside `source/ico` (older data, or an empty hidden field) won't be removed. That may leave orphan files, but the update itself goes ahead. Child-row and parent-row links must carry the token equally, or only half the listing works.

Tests should check four things. A delete URL without a token, or with a wrong token, leaves the category in place. A URL using the token from the rendered link deletes it. A token generated for the source class or doinfo page is rejected here. An icon update whose old path escapes `~/source/ico/`, through `..` segments or an absolute path, leaves that file untouched, while a normal icon inside the folder is still removed.